Several window-level paths in the main form are wrong. Cancelling the file-open dialog still tries to load a file. Loading an XML file after a TXT file keeps the old TXT lines. A file named with lowercase "faktura_1" is not recognised. An error during background saving is not turned into a message in the window. These paths need tests that drive the real form in-process. Any message box or file dialog those tests open must be closed and its text captured, so the tests neither hang nor miss a message.

The test helpers already write input files, run the program and collect the XML it saves. They cannot drive the main form directly, though. FGlowna pops up a MessageBox or an OpenFileDialog as a modal loop, and a test would block there forever. I want a helper that runs an action on the test thread and, meanwhile, closes every modal window it finds by setting DialogResult to Cancel. A WinForms Timer fits, because its Tick is raised on the same thread's message pumping while the modal loop runs. A background thread would have to touch forms across threads. Each Tick checks Application.OpenForms for forms that are Modal. Cancel is the right answer everywhere: it dismisses a message and aborts a file dialog, which is exactly the "cancelled choice" case.

Tests also need the message text to assert on it. MessageBox exposes no text after Show. Under Mono the dialog is a nested non-public MessageBoxForm, and its msgbox_text field holds the text, so I read it by reflection when the form's type matches. This ties the helper to Mono. Under another runtime GetNestedType probably returns null, so no form ever matches and no text is captured. The timer is disposed in a using block so it cannot fire into later tests.

The tests should pin down several things. A cancelled dialog gives no messages and leaves btnZapisz disabled. A save error shows its message and unlocks the buttons. XML loaded after TXT is the one that gets saved.